Under Mono, message boxes raised from the dialog helper fail to appear. The process has no main window there, so its handle is zero, and Mono's dialogs refuse an owner with no window. These boxes should still show, just without an owner, whenever there is no main window.

Right now the helper takes Process.GetCurrentProcess() and wraps its MainWindowHandle in a WindowWrapper whenever the process object is non-null. It does not check whether the handle is zero. When there is a wrapper it calls the MessageBox.Show overload that takes an owner. Under Mono the handle is always zero, so the owner has no window and Mono's dialog rejects it. I plan to create the wrapper only when MainWindowHandle is not IntPtr.Zero. With no wrapper the code drops to the existing path that shows the box without an owner, which probably needs no change. I'm doing it this way instead of special-casing Mono because a zero handle can also occur on Windows and should be handled the same way there.

A second helper has the same pattern, and its old comment even noted that a wrapper gets created for a zero handle. It needs the same guard. For testing, I want a case that triggers a real message box, for example BeforeLIQuantityChange with a quantity of 100. The test should check the message text ("Line item quantity can be no larger than 99…") and that the change is refused. That shows the box is actually displayed and closed rather than throwing.